Several test fixtures each carry their own private check that the host log holds no "Error" lines, and the copies behave differently: some report only that a collection assertion failed, while the puzzle one reports the offending line. I want one shared check that every game test can use, with one behaviour and a readable failure message.

Today each fixture ends its tests with its own `Clean()`. In SaveTests and HudTest it is `Assert.DoesNotContain(Host.Log, l => l.StartsWith("Error"))`, which fails without saying which line was at fault. In PuzzleTests it takes the first line starting with "Error" and throws an `XunitException` carrying that line, so the failure names the problem. The player zone tests here call a `Clean()` too, probably one defined on PlayerTest or in this file; I still need to find it and remove it. Copies like these drift apart, and every new fixture tends to add another.

I will put a single `NoErrors()` on the common game test base. It will probably follow the PuzzleTests version so the message shows the error text. Then I will replace every `Clean()` call, here in the Walker, Zone and Lens player zone tests and in the other fixtures, and delete the old helpers. I could run the check automatically in teardown, but an explicit call keeps it where each test places it, for example before `File.Delete(prefs)`, and leaves tests free to skip it. A test should pin down that a logged "Error" line makes `NoErrors()` fail with that line's text.